The tutorial controller clones the tutorial button in three places and casts each clone to GameObject, although the clone already has that type. These casts are noise that IDE and compiler analysis flag, and they hide what the code does. Other scripts are getting the same cleanup. Remove the redundant casts with no change in behaviour: same clones, same parents, sizes and positions.

In the Achievement step, the step after it that uses the same setup, and AddMaskChild, the controller calls GameObject.Instantiate(m_tutBtn) and then applies "as GameObject" to the result. When the argument is typed as GameObject, the generic Instantiate overload is picked and already returns GameObject, so the cast does nothing. It only matters if m_tutBtn is declared as the base Object type. I expect it is a GameObject field, because the code calls m_tutBtn.GetComponent<RectTransform>() directly, but I still need to check its declaration. If it were Object, dropping the cast would break the build rather than change behaviour.

I will delete the cast and keep the call. I won't switch to another way of cloning or touch the parenting, rect-size copy or mask-offset code around it. The clones should get the same SetParent(MaskImage.transform), size and position handling as before. The comments about TUTBUTTON needing to be assigned first still apply. Nothing else in this file needs to change. The same kind of cleanup is going into other scripts, such as the Instantiate calls for m_Guest and Bowl and a redundant float cast, so this file should match them. A compile check is the main test. A quick run through the tutorial steps should confirm the cloned button still shows up under the mask at the same size and position.